The beam profile-data helper in BIMConnect.Utils has readability problems. A private method name is misspelled ("AdJustifications"), a local is named `newobject` though it is just the beam viewed as an IGREXObject4, and a temporary copies `info.Angle` for no reason. The column counterpart has similar clutter. This should be cleaned up so the code reads clearly, with no change in behaviour.

The beam helper calls a private method, `SetOffsetsAdJustifications`, whose name is a typo for "offsets and justifications". Inside it, the beam is cast to IGREXObject4 and stored as `newobject`, which suggests something is being created when it is really the same beam under another interface. I rename the method to `SetOffsetsAndJustifications` and the local to `beamObject`, and update the single call site in the setup sequence that runs SetRefAxis, SetAngle and SetExtensions. The method is private, so callers outside the class probably aren't affected, but I'll grep to be sure nothing reflects on the name. The X-to-Y and Y-to-Z offset mapping reads odd but is existing behaviour, so I keep it exactly as is. In SetRefAxis I pass `info.Angle` straight to `Utilities.RotateReferenceAxis` instead of going through `rotationAngle`.

The column class gets the same kind of tidy-up. Its guard checks `column == null` twice, so I drop the duplicate. It also builds a local `new XYZ(0,0,1)` just for the parallel check, which `XYZ.BasisZ` expresses directly. Nothing here should change output. A regression test should confirm that beam offsets, reference axis and rotation at 90, 180 and 270 degrees, and the column's quarter-turn adjustment for non-vertical columns all come out unchanged.